The monitor's properties dialog rejects any start or end index above 65535: applying it throws an overflow error, even though the monitor's StartIndex and EndIndex hold unsigned 32-bit values. Users need to enter the full index range the monitor supports.

When the dialog applies its fields, it copies the border style, text alignment, variable type and EtherCAT flag into the monitor. It parses the start and end text boxes with System.Convert.ToUInt16. That conversion only takes 0 to 65535, so a larger index raises OverflowException before it reaches the monitor. The StartIndex and EndIndex properties are uint, so the 16-bit parse is what limits the range, not the data model. I could add my own range check, but the simplest fix is to parse with ToUInt32, which matches the property type and needs no cast.

Negative input still throws OverflowException, and I note that in the comment. Non-numeric text still fails as before. Whoever calls this apply method should probably be checked for how it reports those errors. A test should set a start or end index just above 65535 and read back the same value from the monitor. It should also confirm that a negative value is still rejected.